The settings view compares the application's starting mode against bare numbers (8 and 1) when deciding whether the GpsLogFlg row is read-only and whether an empty manager code, user mail address or manager mail address raises the Q_COM012 prompt. A reader cannot tell which modes these numbers mean, and a renumbering would silently break the checks. The comparisons should name the modes they mean while behaving exactly as now, in line with the cleanup of other hard-coded values in the same area.

Right now the view reads appInfo.AppConfigInfo.AppStartingMode as an int. It marks the Specific707.GpsLogFlg row read-only when the mode is below 8. In the manager code, user mail address and manager mail address checks, an empty value leads to the Q_COM012 message with COM_SettingItem when the mode is 1 or above. Both thresholds are plain literals. The only hint at their meaning is a comment that repeats "below 8", which explains nothing. The related model code is getting the same treatment: byte sizes and frame markers are becoming named definitions. These mode checks should match.

I plan to compare against the starting-mode enum values, Mente for the 8 threshold and Normal for the 1 threshold, cast to int. I could change AppStartingMode itself to the enum type, but that property is probably read in many other places, and changing its type would spread far past this view. The cast keeps this a local cleanup. The condition is only worth changing if nothing else changes, so I need to confirm that AppStartingModes.Mente is really 8 and Normal is really 1. Otherwise the boundaries move. The comparison operators (<, >=) and the GpsLogFlg condition stay exactly as they are, and the "below 8" comment remains accurate.

A test should pin the boundaries. For GpsLogFlg, mode 7 should make the row read-only and mode 8 should leave it editable. For each of the three empty-value checks, mode 0 should skip Q_COM012 and mode 1 should show it. It would also help to assert the enum's numeric values directly, so that a later renumbering fails loudly instead of quietly changing what maintenance mode unlocks.